The installer window builds the maintenance workspace and the native module editor, but the two are not joined. The native editor does not sit inside the workspace as one of its pages. The window also never hears what the workspace does. Page changes, back requests, inspections, unreachable targets, configured or confirmed targets, operation updates and runtime uninstalls do not reach the window's navigation or its environment catalog. As a result, the catalog goes stale and navigation drifts. The window should host the native editor in the workspace, track the workspace's pages, and keep the catalog current from what the workspace reports.

At the moment the window calls BuildShell and BuildNativeEditor and then subscribes to the controller's Changed and CloseRequested events, AppWindow.Closing, ProgressDisplay.Changed and Activated. The workspace exposes events such as PageChanged, BackRequested, InspectionChanged, TargetUnreachable, TargetConfigured, ConnectionConfirmed, OperationChanged and RuntimeUninstalled, but nothing in the window listens to them. So the catalog is never told what the workspace learned, and the window's page key does not follow the workspace. I want the workspace to report and the window to navigate and own the catalog.

I will pass nativeLayout.View into HostNative, so the native editor is registered as the workspace's "installerModules" page and gets its feedback and page key. The alternative is to keep the editor as a separate content swap. That would leave two competing ideas of the current page. On PageChanged I record the navigation from the old page to the new key, update page, and show workspace.View. InspectionChanged now carries a name and URL, which feed catalog.RememberInspection. An ownership claim raises it with a null name and an empty URL, so the catalog has to accept a null name. TargetConfigured and ConnectionConfirmed both save the target, using a name derived through EnvironmentPresentation.NewEntryName and the connection address, so I share one handler between them.

OperationChanged fires on every poll with the same record. I compare an observation of the record against the last one handled and write to the catalog only when it changes. RuntimeUninstalled should re-run startup reconciliation. The workspace's services poll also needs to know when the window is busy refreshing, when a native workflow is pending, and whether the diagnostics page is currently shown. Tests should check that repeated identical operation records write to the catalog only once, and that a claim updates the catalog and then goes back.